The test world is too bare. After Start(), the main party holds only the hero. The player clan has no usable culture, so tests that need lord templates build and assign their own. This hides how the features behave in a real campaign, where the player leads soldiers and has a culture. I want the shared test world to look like an ordinary start: the main party carries some troops and the player clan has a proper culture. The tests should then rely on that world instead of faking it.

Right now the main party's member roster after Start() counts just one man, the hero. The comments in the InventoryCapacity and PartySpeedCalculating theories say so: 100 + 1 man * 10 and 5 - 1 man * 0.01. Once the launcher's world gives the main party ten soldiers as well, every expectation that depends on party size moves. Capacity goes to 100 + 11 * 10 plus the kill bonus, so 216 with the feature on and 210 with it off. The case for another hero's party stays at 100. Speed goes to 5 - 11 * 0.01, so 4.89 with no bonus and 5.04 with the 150 / 100 * 0.1 bonus. The capped case stays at 5.

The siege building test adds 23 soldiers to face 48 guards. With ten soldiers already present, I reduce the added count to 13, which keeps the attacking party at 24 men. That way the strength ratio and the expected speed multiplier are unchanged. I change the setup rather than the assertion so the test still checks the same situation. Any other test that counts main-party members probably needs the same review.

On the culture side, PromotionBattle and the cloning test each create a throwaway CultureObject, and PromotionBattle gives its own handmade lord templates. Instead, they should take Clan.PlayerClan.Culture from the world, and the soldiers and lords should share it. This relies on that culture really having lord templates, which I still need to confirm in the launcher's world. The promotion tests should fail clearly if the templates are missing, rather than pass against a fake culture.